In the scene the Scene helper builds, the star lack popup's shop button label exists as a child object, but it is never bound to the popup's shop button text field. Any code that sets or reads that label on the popup finds nothing. The screen table also lists a bookmark in-game screen that is really just the in-game screen again. The built scene should match what the game actually holds.

Scene builds its objects from two tables. One maps "Type.field" keys to child paths, so those fields get wired to the child at that path. The other is a list of (type, path, component) entries that only create a component at a path and bind it to no field. StarLackPopup's "ShopButton/ShopText" sits in the second list, so the Text is created but the popup's shopButtonText field stays unset. The fix is to move that path into the named map under "StarLackPopup.shopButtonText", next to the existing "StarLackPopup.multipleText", and drop it from the unnamed list. If it stayed in both, the builder would probably create the component twice or clash over the path, so it goes in one place only. "Desc" is still unbound, and I leave it as it is.

Screens also copies the InGameScene entry under BookMarkInGameScene. That alias is set after the loop that wires starArea, so the loop never sees it. But anything that later walks Screens, or looks up scenes by type, sees one screen listed twice and a scene type that has no screen of its own. I'm removing the alias. Any caller that indexes Screens with BookMarkInGameScene still needs a look, because it would now fail the lookup. A test should check that StarLackPopup's shopButtonText is non-null and points at ShopButton/ShopText. It should also check that Screens has no BookMarkInGameScene key.